Changing a counter label's text is gated by the ChartManagement licence capability, while comparable editing commands (Gantt fonts and fills, label formatting, upgrading page objects) each use their own capability. Every ordinary editing command should require the same general Edit capability, so access is consistent.

Right now SetCounterLabelTextCommandHandler carries a RequiredLicenseCapability attribute naming LicenseCapability.ChartManagement. Its siblings are just as scattered. The Gantt font, fill, date-axis and label-placement handlers use Vinear. The label font size, colour, decimals and magnitude handlers use EditFormatting. UpgradeAllPageObjectsCommandHandler uses ModifyComposition. Setting label text is a plain content edit, so tying it to chart management is out of step with how it is used. I'll point the attribute at LicenseCapability.Edit and leave the other attributes on the class, TrackMetric, VisualizeProgress and AutoRegister, as they are. I am not introducing a separate text-editing capability, because that would only add one more category to the split I am trying to remove.

The same swap to Edit goes on the other handlers listed above, and probably on more I still need to find. I still need to check whether ChartManagement, Vinear, EditFormatting or ModifyComposition are used anywhere else once these handlers stop using them. A test should read the attribute on each of these handler types and confirm it names Edit, ideally by scanning every registered command handler so none is missed.